Every SendMail call in the grubworm sprite logic passes a bare 1 as the message-type argument. The same happens in the beetle, megabug and power-up code. A reader cannot tell what the 1 means without opening the post office code. A later change to the type codes would have to hunt down every literal by hand. The calls should say by name what kind of message they send, which is a command to the recipient. The messages must keep exactly the same recipients, senders, text, parameters and runtime behaviour. This is a readability and maintenance cleanup only.

Today the grubworm code sends mail through CortexPostOffice.SendMail in many places, and every call passes the literal 1 as the third argument. That holds for the "Player has lost a life", "Flash the screen" and "Player lost a life" trio that fires when the worm reaches its start position. It holds for the repeated "We hit a bug" notices to "pusher" in several movement states. It also holds for "Pop Yourself" to a power-up's sender, the "Bullets are dead" and "spawn exploding bullets" pair on a bullet hit, "Here we are" to "flashfade" on a kaboom, "spawn a squished grubworm", and the "I am dead" message sent when fFadeState is 0. Nothing at the call sites says what 1 stands for. It is probably the message-type code, and every one of these sends is a command to another sprite.

The problem is readability, not behaviour. A magic number spread across this file and the beetle, megabug and power-up files invites typos and makes any renumbering of message types risky. I want each call to name its intent through the MessageType enumeration, as MessageType.Command.

I will keep SendMail's signature as it is, taking an int, and cast at each call site with (int)MessageType.Command. Changing the parameter to take the enum directly would be cleaner in the long run. However, it would touch the post office and every receiver that compares the stored type, and some callers elsewhere may still pass raw ints. A cast keeps this change mechanical and confined to the call sites. I also considered a per-class constant, but that would scatter the definition again, which is the very thing I want to avoid.

The key edge case is that MessageType.Command must have the underlying value 1. If it were anything else, every message would silently change type, and receivers that filter on the type would stop reacting. I need to confirm the enum's declaration before relying on it, and it probably wants an explicit value pinned so reordering cannot shift it. Nothing else in each call changes. The recipients, sFrom strings, text, nParamA values such as instance.nID or the forwarded nParamA, and the float positions, including the minus 34 offset for the flash, all stay as they are. The "I am dead" call, which uses instance.sInstID as sender, gets the same treatment.

The same substitution has to happen in the beetle and megabug sprites and the power-up code, including its "global" position reports, so the codebase is consistent. There are further files I should sweep for remaining literal 1s in SendMail. I should also check any receiver that switches on the numeric type, so it compares against the enum rather than a number.

For testing, the most useful check is a small assertion that (int)MessageType.Command equals 1, so the cast cannot drift. Beyond that, a gameplay smoke run should confirm nothing changed. Worms still knock back the pusher, lose the player a life at the start position, die on bullet hits with their explosion, and pop power-ups. Inspecting the mailbox contents for one frame before and after should show identical message records.